When an exam is built, its four foreign-language questions are picked by drawing numbers from 1 to the count of that language's questions and treating those numbers as question ids. If a language's questions are not numbered that way, a drawn number finds no question and the exam setup fails. Every draw should land on a real question of the chosen language.

Right now the foreign-question draw shuffles Enumerable.Range(1, TotDomandeLS), keeps up to four values, and later looks each one up by IDDomanda. The existing comment admits the assumption that the language's questions are numbered 1 to TotDomandeLS. When the ids are not contiguous or don't start at 1, the lookup with .Where(...).Last() finds nothing, throws, and the setup ends in the catch. The fix is to shuffle the ids themselves. I'll project listaDomandeLS to IDDomanda, order by rndDLS.Next(), and take four. This keeps the "distinct, at most four" behaviour, and each drawn id comes from that list, so every lookup finds its question. I prefer this to renumbering or adjusting the range, because the list we already hold is the real source of truth.

One edge case: with fewer than four questions, fewer are taken, same as before. I also need to update the comment at the Add call, since the catch no longer explains a missing id. A test should seed a language whose question ids don't start at 1 and check that the exam builds four distinct foreign questions belonging to that language.